When a date falls exactly on a company month's start date, the payslip date and the pay period end date lookups match it to the previous month instead of the month that begins that day. If no earlier month exists, no month matches at all and the lookup throws. A month should include its own start date, so that dates on a month boundary resolve to the correct payslip date and period end date.

Both lookups over dtCompanyMonth, the one that produces dtmPayslipDate and the one that produces rdtmPayPeriodEndDate, take the first row where dtmMonthStartDate is strictly less than dtmDateInPeriod and dtmMonthEndDate is greater than or equal to it. That makes each month exclusive at the start and inclusive at the end. The comments next to both lookups describe this, so it looks deliberate, but it is wrong for our calendars. A date that lands exactly on a start date gets attributed to the prior month. If that date also equals the previous month's end date, the intended month is skipped; if it does not, no row matches and FirstOrDefault returns null, so dereferencing the pay date or end date throws. I want to change both comparisons to less-than-or-equal, giving an inclusive range on both ends.

I am changing both lookups together because the second comment says it uses the same bounds as the first, and having them disagree would give a payslip date from one month and a period end from another. I am also rewriting both comments so they match. I am not changing the null-row behaviour; a date outside every month still throws. Inclusive-both-ends could match two rows if one month's end equals the next month's start. FirstOrDefault would then pick whichever comes first in table order, so the month data probably needs a check to confirm it does not overlap. Tests should cover a date exactly on a start date, one exactly on an end date, a mid-month date, and a date outside every month.